The branch shortage chart report (btnMostrar on FormReporteFaltanteGrafico) still fetches its data through the old free-standing query helper with @-style placeholders. Other forms are moving to the shared connection class and its parameter conventions. This report should use the same data access path and placeholder style, so parameter handling is consistent across the application and returns the same totals per branch.

Right now btnMostrar_Click calls TablaParametros with a query that sums faltante.cantidad per sucursal, filtered by status = 1, sobrante = 0 and DATE(fechafaltante) between @p0 and @p1. It passes the date-picker values and stores the result in datos, which the chart panel reads after Invalidate. The rest of the project is switching these calls to a ClassConexion instance, using DataTableParametros for reads and manipuladorParametros for writes, with ?p0-style placeholders. So this form needs the same treatment. Otherwise it keeps depending on the old helper, and I can't retire that helper.

I'll build a new ClassConexion inline and call DataTableParametros with the same SQL. The only change to the SQL is @p0/@p1 becoming ?p0/?p1. The parameter order stays start date, then end date. The Invalidate call and the empty-result message stay exactly as they are. I should check that DataTableParametros names its parameters p0, p1 in positional order and returns an empty table rather than Nothing when there are no rows, because the Rows.Count check relies on that. For testing, I'd pin down that a range containing shortages gives the same grouped totals, sorted descending, as before, and that an empty range still shows the info message.